This part of the application does not compile, so nothing in it can ship. A click handler awaits VyzvatKOdberu(sender) for service jobs, but that method does not exist. Several lookup filters also use nameof on types that apparently do not declare those members. The filters affected are the customer seat display column, the service-technician filter and the rental-products filter.

The build needs to succeed again. The "call to collect" menu action should work on every selected service job, saving each one. Any per-job failures should appear together in one message instead of stopping the batch.

The customer lookup builds its display column from Subjekt.ThisString plus the default seat's text, wrapped in IsNull so a missing seat does not null the whole string. The technician filter combines an InOperator on Osoba.Oid with a flag check. The rental-products filter tests MS.JsouProduktyPujcovny. Each of these uses nameof so the string follows renames. But the types named in the nameof (Sidlo, Zamestnanec, AplikaceKlasikBase and Moduly) probably do not expose those members in the model as it stands. The types that do expose them are probably PostovniAdresa, Osoba, Produkt and MaterialovaSkupina. So I point each nameof at those types.

The strings these expressions produce stay the same ("ThisString", "ServisniTechnik", "MS.JsouProduktyPujcovny"), so the criteria sent to the query layer do not change. Only the compile-time anchor does. One point to check: the comment on the rental filter says the condition depends on a module flag and not on the product. Now that the path runs through Produkt.MS, the comment is probably misleading and needs a look.

The other break is the missing VyzvatKOdberu. The caller awaits it, so it has to return a Task, but the work itself is synchronous, so I return Task.CompletedTask and avoid an async state machine. The method bails out quietly unless the sender is an AXMenuItem whose form is a FormKniha. For each selected key it opens its own DatovyProstor, so one job's failed save cannot roll back or pollute another's. It loads the ServisniZakazka and calls OdesliVyzvuKVyzvednuti, then saves with dp.Save(true). A failed save adds the job's ThisString and dp.Exception?.Message to a protocol string, and a thrown exception adds its message the same way. Once the loop ends, any collected text goes to SupervisorCore.ShowDialogMessage, and the form reloads with ReloadData(false). This follows the collect-errors-then-show pattern used by PovolitVyskladnitOD elsewhere. I considered stopping at the first error, but a batch action on a selection should finish the rest.

The edge cases are these. A key that no longer resolves to a job is skipped silently. Keys are cast straight to int, which assumes integer Oids for this book. An empty selection processes no job and just reloads the form, unlike SelectedDodaciList, which falls back to the focused row. That difference may be worth revisiting. The exception may also be thrown inside dp.Save, and the catch block handles that case.

A test should select several jobs where one fails to save or throws, and check three things. The other jobs are still processed and saved. The message lists only the failing job. The form reloads. A stale key should produce no entry, and a non-menu sender should return without touching anything. For the filters, a test should confirm that the generated criteria strings are unchanged.